The effect player's API is being tidied: the placement result that signals success is getting a clearer name, alongside other renames in the same area. The mod-light code still uses the old success name, so it must follow or the build breaks. Light behaviour must not change.

Right now the mod-light code checks the result of placing a light against Engine_FxPlayer.Placing.Ok in two places. The first is the per-frame retry loop. There, a pending light whose TryPlace does not return success, and whose Waited time has reached PendingSeconds, is dropped with a GD.PushWarning. The second is inside TryPlace itself. Any non-success result there frees a node that never got mounted and leaves Node null, so the light still reads as pending. Once the success member is renamed to Placing.Placed, both comparisons have to use the new name.

I could keep Ok as an alias in the enum, but then there would be two names for one outcome, and the point of the rename is to remove that. So I only swap the name and keep both conditions exactly as they are. The other result values, such as a missing drawn node for an entity handle, still take the same non-success paths. Other callers of Engine_FxPlayer probably need a similar look. A test should pin down two cases. An entity light with no drawn node keeps retrying and is dropped once PendingSeconds of waiting add up. A light that places successfully gets its node and is never dropped.